The Excel field persistence is a stub. Every member throws NotImplementedException("issue 5"), so any code path that reads or writes fields through an Excel (Jet/OLE DB) source fails as soon as it asks which types are supported, converts a value to text, parses a number back or looks up a column's type. The SQL Server and Oracle persistences are getting the same work. Excel should behave like those two. It should accept the usual OLE DB text, number, boolean and date types, and reject unsupported types with a clear message. Excel sheets have no recordsets, so it should report none.

Right now ExcelFieldPersistence implements IFieldPersistence only in name. ListSupportedScalarDataType, ListSupportedRecordsetDataType and NumberTypeWhenParseLiteral all throw, and so do ConvertToString, both Restore methods, both GetSpecificDbType overloads and IsStringType. Nothing built on the Excel driver can get past the first call into this class. The type codes the interface exchanges are plain ints. For Excel the natural source of those codes is the OleDbType enum, cast to int. That matches how the other persistences use SqlDbType and OracleDbType.

I'll keep two private static lists: one of numeric OleDbType codes (Double, Single, Currency, Decimal, Numeric and the integer widths) and one of string codes (WChar, VarWChar, LongVarWChar, Char, VarChar, LongVarChar, BSTR). The scalar list is built from those two plus Boolean, Date, DBDate, DBTimeStamp and DBTime. IsStringType and the Restore methods check membership directly. Having two named lists keeps those three members consistent and avoids a long switch for each one. The recordset list is empty, because a sheet has no cursor type. For literals the number type is Double, since Jet reads numeric cells as doubles.

ConvertToString throws NotSupportedException naming the OleDbType when the code is not in the scalar list; otherwise it delegates to FieldPersistenceHelper.SafeConvertToString. RestoreStringToDecimal and RestoreStringToLargeDecimal accept only numeric codes. They use Convert.ToDecimal with the current culture and OracleNumber.Parse, the same as the SQL Server and Oracle versions, so behaviour doesn't drift between drivers. The error message has the same shape as theirs too.

Getting a column's type needs a different approach from the other drivers. SQL Server maps the server's type name and Oracle uses a name dictionary. For OLE DB, the schema table's ProviderType column already carries the OleDbType value. So I read GetSchemaTable().Rows[columnIndex]["ProviderType"] and return -1 when it is null or DBNull, which is the same fallback the others use. GetSchemaTable is called on every request. That probably isn't hot, but it's worth keeping in mind. For parameters, I cast to OleDbParameter and return its OleDbType. A non-OleDb parameter will throw InvalidCastException, which is acceptable because this persistence only ever sees OLE DB objects.

There are some edge cases. Type codes outside the enum still format through ToString in the error message, which is harmless. VarNumeric, Guid and the binary types get a CLR mapping in ExcelDataTypeToClrType. They are not in the scalar list, so ConvertToString rejects them. That is deliberate: Jet does not surface them as cell values in normal use. ListSupportedScalarDataType allocates a new list on every call, so callers cannot mutate the shared lists. ConvertToString pays that allocation each time, which is acceptable.

Tests should pin down several things. IsStringType should be true for VarWChar and false for Double. ConvertToString should throw NotSupportedException for Binary and should delegate for Double. RestoreStringToDecimal should reject VarWChar and parse a culture-formatted number for Double. The recordset list should be empty. NumberTypeWhenParseLiteral should equal OleDbType.Double. GetSpecificDbType on a reader over a small workbook should return the ProviderType of each column. The parameter overload should echo an OleDbParameter's OleDbType.